The signing test checks that the CMS signing time is recent by comparing it against local time. It fails or misleads depending on the machine's time zone. The assertion should hold on any build agent, whatever its local offset.

The test reads the Pkcs9SigningTime attribute from the first signer and asserts its SigningTime lies within five minutes either side of DateTime.Now. A PKCS#9 signing time is probably decoded as a UTC value, while DateTime.Now is local. DateTime comparison ignores Kind and compares raw ticks. So on any machine whose offset from UTC is more than five minutes, the range check is off by the whole offset and fails. It only passes by luck on machines set to UTC.

I want the fix to hold wherever the signing time's Kind comes from. I'll call ToUniversalTime on the signing time and compare it against DateTime.UtcNow bounds. If the value is already UTC, the call changes nothing. If it is local, it converts correctly. That is sturdier than relying on the decoder's behaviour. The five-minute window stays as it is. The certificate, thumbprint and GetServiceProviderDG assertions need no change.